In the SRDO list view, pressing the context-menu (Apps) key crashes when no row has focus, for example when the list is empty. The key should always open the context menu. It should appear below the focused row when there is one, and at a sensible default spot otherwise.

The key handler for the SRDO view handles Keys.Apps by reading _SRDOView.FocusedItem.Position and then adding FocusedItem.Bounds.Height. That puts the context menu just under the focused row. FocusedItem can be null, though. This probably happens when the list has no items, or when focus was never placed on a row. In that case the property access throws a NullReferenceException before _contextMenuStrip.Show is reached. The mouse path is unaffected, but keyboard users hit the crash.

I'd rather fall back than skip the menu when there is no focus, because the menu may still offer actions that don't need a selected row. So I start with Point.Empty, which is the view's top-left corner. I only move the point below the focused row when FocusedItem is non-null, and the menu is still shown in every case. A test should press Apps on an empty view and check that no exception occurs and the menu opens at the origin. It should also check that with a focused row the menu still opens directly beneath it.